The escort screen misreads the remaining raid count. Only the single character just before the "/" in the "cur/max" label is read, so a count of 10 or 20 is treated as zero. That wrongly clears the escort warning and swaps the raid list for the other panel. Also, resetting a transport leaves a stale saved progress value that should not survive the reset.

`surplusAssaultTimes.text` is built as `cur_rob_times + "/" + max_rob_times`. Two places then read the remaining count from the label: the `benRiCiShu == 0` check that calls `WarningManager.RemoveWarning("escort")`, and the case 0 check that calls `RefreshInterface(1, 1)`. Both take one character at `IndexOf("/") - 1`, which is the last digit of the count. The existing comment already admits that only 0 through 9 compare correctly, so "10/10" and "0/5" look the same. I will compare the whole substring from index 0 up to the slash against "0". That fixes both call sites and keeps the string-based approach the code already uses. Parsing the server hash as an int would also work, but the case 0 branch has only the label to hand. The comment about the `(1, 1)` call not recursing still holds, since only case 0 runs the check.

Separately, the block that resets a transport sets `progressBarPic.fillAmount` to 0 and `isFinish` to 0 but leaves the `jinDu` key in PlayerPrefs. That key is probably the saved progress, so a new transport could resume partway along. I will delete it before `PlayerPrefs.Save()`. Tests should check that "10/…" neither clears the warning nor swaps panels, while "0/…" does both, and that a fresh transport starts with its progress at zero.